Contacts linked to a document through the document contact service do not come back when that document is read. For example, a To contact associated with an RFI is not returned as the RFI's To contact when the full RFI is loaded. Separately, asking the metadata service for the property list of the RFI ("PJDRFI") does not give the RFI's own fields, such as Subject and Required_Date. Both are needed so that contacts and RFI field names work consistently across windows.

Today PJDocumentContactEntry.ToPJDocumentContact builds a PJDocumentContact row with the contact ID, usage, job index and display sequence. It never fills the column that identifies which document the row belongs to, such as RFI_Index for an RFI or Visitor_Key_Index for a field report visitor. The RFI, change request and field report saves write the index into those type-specific columns, and their readers probably look contacts up the same way. So a row written through AssociateContacts is probably invisible to GetFullRFIEntity. I could teach each reader to match on a generic document index instead, but that would touch every reader and leave two styles of row in the data. It is simpler to have the entry write the index into the column for its PJDocumentType, using a small table from type to column setter that covers RFI, change request and its detail, and each field report child type. A type missing from the table keeps producing the row exactly as it does now.

For the metadata, PJRFISaveRequestDTO does not declare the RFI's columns with PervasiveName attributes, so the property list for PJDRFI probably has nothing to reflect on. I will add each field of the RFI view with its column name. The tests should seed a company, save an RFI, associate Bob as a To contact and read back ToContact's name. They should also check that the PJDRFI list contains Subject and Required_Date. A field report visitor read-back test is worth adding alongside these.